When a slime splits anywhere other than the middle of the arena, the two halves don't separate. Each is pushed toward a fixed spot near the centre, so they can head the same way and overlap. The halves should always part one unit to the left and right of where they spawn.

In PersigueSlime, while invocado1 or invocado2 is set, puntoFin is the world point (-1, 0) or (1, 0). puntoInicio is the slime's own position, and direccionNorm is the normalized vector from puntoInicio to puntoFin. That only gives opposite left and right pushes when the split happens near the origin. Far from it, both children get nearly the same direction toward the centre of the arena, and they stay together. The fix is to make puntoFin relative: the slime's position plus a vector of (-1, 0) or (+1, 0). Then the direction is always straight left or right, whatever the position. I'm keeping the comment above in sync.

Escapa has a similar problem. It measures the airbag offset from puntoFin minus the current position, which can come out as zero. That probably belongs with the same cleanup.

A test should spawn a large slime away from the centre, for example at (1.5, -1), split it, and check that the two SlimM halves end up clearly apart in x. It should also check that no errors were raised.